The API client code that fetches YouTube data, scores ranking difficulty, exchanges OAuth tokens and uploads videos is hard to read. Local variables carry names such as ints, score2, score3, refreToken, cnl, cc and ap that say nothing about what they hold, and there are redundant casts, extra ToString() calls on values that are already strings, and temporaries that are assigned only to be returned. I want these spots cleaned up so the code reads plainly and is easier to review and maintain. Every result, header value, stored token and progress figure must stay exactly as it is today.

The scoring path is where the poor names hurt most. GetRankingDifficulty collects per-video results in a list called ints, then takes the last entry and the maximum. CalcRankingDifficulty builds three parts: score from ViewCount / 700, score2 from NumLikes / 6 and score3 from CommentCount / 4. It halves the first two when the keyword is missing from the title, gives all three a 20% bonus under the description condition, and weights them into (score + score2 * 1.2 + score3 * 1.3) / 3 clamped to 0..100. The comments already describe score2 and score3 as the like and comment parts, so I will rename them likeScore and commentScore and the list to scores. Keeping score as the view part avoids touching the final assignment, which reuses that variable for the result.

Elsewhere the names are just as unclear. In the token exchange, refreToken holds jsonAccess.refresh_token before it goes into the RefresToken field, so I will call it refreshToken. The field keeps its current name because other code probably refers to it, and renaming it would spread beyond this cleanup. In the chunked upload, cnl is the exclusive end of the current chunk, Math.Min(firstByte + chunkSize, totalContentLength), so chunkEnd fits. In GetVideosForChannels, ap holds the user API key or APIKEY_YOUTUBE, so apiKey is the honest name.

The redundant bits can be removed without changing any value. CalcRankingDifficulty returns a long, so return (long)score is a no-op cast of a long. ex.Message is already a string, so .ToString() adds nothing, and the same holds for Uri.Segments entries in the sibling file. The progress temporary cc is assigned once and copied straight into Globals.PercentYouTubeUpload. I can write the expression directly, and because firstByte is cast to double, dividing by the long fileStream.Length still gives floating-point division. The second cast is therefore not needed. I could go further and restructure the scoring into a helper or turn the top/last loop into LINQ, but that changes shape rather than naming and makes equivalence harder to check at a glance. I am keeping to renames and dead-weight removal.

The subtle cases need checking by hand. The int cast in the weighted sum binds to the parenthesised sum and the division by three happens after it, so I must leave that expression's structure alone and only swap the names inside. The 20% bonus uses integer arithmetic on longs, so it stays as written. If the token response lacks refresh_token, the dynamic value is null and RefresToken becomes null today; the rename must preserve that. The Content-Range still uses chunkEnd - 1 as the inclusive last byte.

The sibling API files get the same treatment: clearer names such as proxyIndex, suggestions, metadata, uploadUrl and createdVideoId, direct returns instead of temporaries, and the same ToString() removals. Callers outside these methods should not notice anything, since no public signature changes. I still want to search the project for any reflection or string-based lookups of these members, which seems unlikely for locals.

A test should pin down the scoring arithmetic first. The comment's example of 70000 views, 600 likes and 40 comments gives parts 100, 100 and 10, and with the keyword in the title that should come out as 77. The test should also cover the halving when the title lacks the keyword, the clamp to 100, and GetRankingDifficulty on an empty list giving zero for both values. It should check that last means the final list entry, not the minimum. For the upload, a fake handler can assert each chunk's Content-Range and the final PercentYouTubeUpload of 100.